In the cache's add path, a local variable named `sizeNewCash` actually holds the serial number assigned to the newly added entry, not any size. The misleading name makes the logic harder to follow. It should be renamed to describe what it holds, with behaviour left unchanged.

The add method computes `newKey` as the current maximum key in `supportCaсheDict`, or 0 when it is empty. If that value equals `maxSerialNumberPictureInCashe`, it calls `RebuildingCacheDueMaxUint()` and assigns `cacheSize` as the new slot. Otherwise it assigns `++newKey`. The result becomes the key under which the id is stored in `supportCaсheDict`. So the local is an ordering serial number, yet it is called `sizeNewCash`, which reads like a capacity. It also sits right next to the real `cacheSize` field, which invites confusion.

I'm renaming it to `newSerialNumber` to match the existing comment about the "next serial number". I considered reusing `newKey` directly, but the overflow branch assigns `cacheSize` rather than an incremented key, so a separate, clearly named local stays clearer. This is a pure rename of a method-local, so nothing outside the method needs to change. Existing tests should pass as they are, with no new behaviour to pin down.